The print agent's HTTP client caps buffered response bodies with its own hard-coded size. A comment claims this matches the JSON serializer's maximum length, but nothing keeps the two equal, so they can drift. If they do, a response either fails to buffer or fails to deserialize, and the error gives no clue why. The response cap should always follow the serializer's limit.

The constructor builds the HttpClient with redirects turned off, a 25-second timeout, and a MaxResponseContentBufferSize of 24 * 1024 * 1024. The comment next to it says this buffer limit matches the serializer's MaxJsonLength. That equality is kept only by hand. If someone changes the serializer limit in Storage.Json, the client keeps buffering up to the old figure, and the promise in the comment is quietly broken. I want the client to read its cap straight from Storage.Json.MaxJsonLength, so there is one number and the comment about matching is no longer needed. I keep the note about redirects, since that still explains a non-obvious choice.

I need to check a few things. MaxJsonLength has to be reachable from here and hold an int that converts cleanly to the long property. Its current value probably equals 24 MiB, but I should confirm that so the behaviour stays the same today. It also has to be a positive value, because MaxResponseContentBufferSize throws on zero or below. A test should assert that the client's MaxResponseContentBufferSize equals Storage.Json.MaxJsonLength, so any future change to one side carries over to the other.